The Scythe spell's tooltip and its real damage disagree. The tooltip applies a 0.8 weight to the primary sword, but CalculateDamage counts a primary sword, or a lone sword in the secondary slot, at full damage. So players see a lower number than they actually deal. Actual damage should use the same 0.8 primary weighting the tooltip shows.

Right now CalculateDamage adds primaryWeapon.damage in full when the primary weapon is a sword or broadsword. It adds a secondary sword at _secondaryWeight when a primary sword exists, and in full when it doesn't. The SpellInfoDamage summary already says the tooltip uses the 0.8 primary weight and CalculateDamage does not. Its example is a 50 sword plus a 30 sword giving 40 + 12 = 52, while the real calculation gives 50 + 12. I could drop the weight from the tooltip instead, but the tooltip's behaviour is documented with a worked example. Scaling the damage down to match keeps the intended balance. The existing _primaryWeight field probably holds the 0.8.

I'll multiply the primary sword's damage by _primaryWeight, and also the lone secondary sword, so a secondary-only sword counts at the primary weight rather than full. The secondary-with-primary case stays at _secondaryWeight. Both comments need rewording to describe the aligned behaviour. A test should pin 50+30 to 52 in both CalculateDamage and SpellInfoDamage. It should also cover a lone secondary 50 sword giving 40 and a non-sword primary with a secondary sword.